Several encryption and decryption helpers in this class use variable names that say the opposite of what the variables hold. The in-memory encryption routine keeps its ciphertext in things called "decrypted" and "plain text". The file encryption routine buffers unencrypted input as "encryptedContents". Both DecryptData overloads keep the path of their output temp file in a variable called "encryptKey", which reads like key material. Anyone maintaining or reviewing this code is likely to misread it. The names should match the data, with no change in behaviour.

The in-memory routine near the top of the class wraps msMemoryStream in a CryptoStream built from RijndaelCipher.CreateEncryptor(KeyForSql, IVForSql) in Read mode. It copies every byte it reads into a MemoryStream called msPlainTextMemoryStream, then copies that into decryptedByteArrayBytes and returns it. The bytes coming out of an encryptor are ciphertext, so both names are backwards. The file routine around line 833 has the same problem in reverse. It reads sourceFileName byte by byte into a List<int> named encryptedContents and then writes those bytes through an encryptor into fsOutput. That list holds the unencrypted input.

The DecryptData overloads are the most misleading. Each calls Path.GetTempFileName(), stores the result in a string named encryptKey, and opens fsDecrypted on it. The method then returns encryptKey to the caller. A comment explains that this is the decrypted file whose name is returned. It is only needed because the variable name says something else. Someone skimming could think a key is being created or handed back, when it is just a path to a temporary file.

I am renaming to match the data: encryptedByteArrayBytes and msCipherTextMemoryStream in the in-memory encryptor, plainContents in the file encryptor, and decryptedFileName in both DecryptData overloads. With the last name in place the comment adds nothing, so I drop it rather than keep a comment that repeats the identifier. I am not touching the wider structure. There are two near-identical DecryptData overloads, the encryptor returns from inside try and also in catch, and MemoryStreams are closed both explicitly and in finally. Consolidating any of that would change control flow, and this should stay a pure readability change that is easy to review.

I also want to fix one small thing in the same area. Both DecryptData loops call encStream.Read(bytearrayinput, 0, 100) against a buffer allocated as new byte[100]. The literal happens to match today. If someone later resizes the buffer and forgets the call, it would either throw or waste space. Passing bytearrayinput.Length ties the read count to the buffer. Since the length is still 100, behaviour is identical.

Edge cases are limited because the logic does not move. In the encryptor, the catch path still shows a MessageBox and returns the array variable, which is null if the failure happened before it was assigned. That is as before, only under the new name. In DecryptData, the loop still ends when startPoint reaches lengthofInput, or breaks early when Read returns 0 because the plaintext is shorter by its padding. The renames are local to each method, and the values returned are unchanged. Callers therefore need no edits, though I will confirm nothing reads these by reflection or relies on the old names.

A test should check that behaviour is preserved. First, encrypt a file with the file-encryption routine and pass the result to DecryptData(String). The returned path should exist and its contents should match the original byte for byte. Use an input longer than 100 bytes so several read iterations and the padding break are exercised. Second, repeat with the three-argument overload using KeyForSql and IVForSql. Third, the in-memory encryptor should return the same ciphertext length and bytes as the file routine for the same input.